Archiving stock miscounts the archived quantity. A receipt line for transaction type ZARC marked as a stock-out ("S") lowers the archived total when it should raise it. After archiving 2 more units, the archived count for the batch should go from 2 to 4, not from 2 to 0.

The existing test already seeds a ZARC archive of 2 and checks that ArchiveQuantityRepository returns "2". It then checks the salable stock through QuantityAllocationRepository. No case covers a later archive saved through InsertDataPmsStudyProductDetails with cAddSub set to "S". An archive takes stock out of the salable pool, so it is a subtraction there. I suspect the archive tally applies the same sign and so counts it as a negative. The archived count has to treat an archive stock-out as adding to what is archived, while salable stock still goes down.

I'll add a step to this test. It builds a ZARC line with Receipt.Line and Receipt.Header, sets cAddSub to "S" and iArchiveQty to "2", and saves it with InsertDataPmsStudyProductDetails. Then it asserts that ArchiveQuantityRepository returns "4". Driving this through the real save path, not a raw insert, pins the sign handling where it actually happens. The repository's sign logic still needs a look to confirm where the flip belongs.